The widget data editor keeps its V2 WPF editor and that editor's ElementHost in loosely typed fields and reaches the editor through a casting helper. This was done only so the control could load under Mono. That is not needed for this view, so the fields should carry their real types again and the code should read plainly and be checked by the compiler.

Right now `_widgetV2Editor` is declared as `object` and `_widgetV2EditorHost` as `Control`. A comment explains that this keeps WPF types out of the class layout so the control loads under Mono. Because of that, `ClearView` cannot touch the editor directly. It calls `ClearWidgetV2Editor`, which casts to `DataEditorControl` just to set `Widget` to null. The cost is lost type checking and a helper that only exists to hide a type. Mono support probably matters for views the headless tests drive, such as the rename box, and not for this editor, so I'm dropping the workaround here. It is not a general rule, since other views still get Mono-oriented changes.

I'll type the fields as `DataEditorControl` and `System.Windows.Forms.Integration.ElementHost`. I'll delete the helper and set `_widgetV2Editor.Widget = null` inline in `ClearView`, after the host is hidden and sent to back. That branch's guard condition isn't in front of me yet, so I need to check that it still protects a null editor. I also need to look at wherever these fields are created or used, because casts written for the `object` field either become redundant or may stop compiling. One consequence is intended: the class layout names WPF types again, so this control will no longer load under Mono. A check should confirm that `ClearView` hides the host and clears the editor's widget.